The Modbus read sequence for a Classic unit exists twice. GetClassic1Data has it for unit 1, and GetClassicData repeats it for units n, copying the same register read, failure reset and optional WhizBang Jr read with only the target fields changed. Any fix or tweak to how a Classic is read has to be made in both places, and they can drift apart. I want every unit, unit 1 included, read by one shared routine so the units behave identically, with no change in what each unit ends up holding.

Today GetClassic1Data sets ipAddress and tcpPort from Classic1_Ip and Classic1_Port and calls ReadRegisterValues(4101, 64). It ReDims ReturnedRegisters to 150 on an exception and copies the results into ReturnedRegisters1 and ExceptionMessage1. If CL1WbJrInst is set and the first read succeeded, it reads 4361 for 19 registers and copies responseData into ReturnedRegistersWBJR1. GetClassicData does exactly the same against caller-supplied Regs, WbRegs and Message. I plan to lift that body into one routine taking Ip, Port, WbJr, Regs ByRef, WbRegs and Message ByRef. GetClassic1Data then just passes unit 1's fields, and GetClassicData calls the routine in place of its inline copy.

WbRegs can stay ByVal. The array is filled with Array.Copy, not reassigned, so the caller's array still receives the data. Regs and Message must be ByRef because they are reassigned. The doc comment about register indexing moves onto the shared routine. GetClassicData's own comment should describe it as reading through that routine.

Behaviour must not change. GetClassicData's length check of 151 or 0 after the read still relies on the ReDim to 150 happening inside the shared routine. The WhizBang read must still be skipped when the first read failed. A test should pin down, for both unit 1 and another unit, three things: a failed read yields a 151-length array and the message, a good read with WbJr fills the Jr array, and with WbJr false the Jr array is left untouched.